The V42→V54 edit-flag converter in V42toV54.Common still maps the old member names: Add, Non, Delete, Edit, Copy, UserBoxCopy and DtlObjtCopy. The EEditFlag enums are being aligned on one shared vocabulary across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters (V32→V54, V322→V53, V54→V30) are moving to it as well. This converter needs to translate a V42 edit flag into the same-named V54 flag for each of those seven states. Otherwise the conversion layer stays inconsistent and probably stops compiling against the revised enums.

Today GetEditFlag in V42toV54.Common switches on a DataObjectV42 EEditFlag. It returns the V54 member of the same name for Add, Non, Delete, Edit, Copy, UserBoxCopy and DtlObjtCopy. The sibling converters are changing their Select Case blocks to the seven names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enums on both sides of this converter are probably being redefined with that set, and every case here has to be rewritten to match.

I keep the existing form: one Case per source member, each returning the same-named target member. I could cast the underlying integer instead. That would depend on the numeric values lining up between DataObjectV42 and DataObjectV54, which I can't guarantee, and it would hide a rename silently. Explicit name-to-name cases fail at compile time if either enum drifts, and that is the property I want. I don't try to map old names like Copy or UserBoxCopy onto new ones. The new set is a straight one-to-one replacement, matching what the other converters do.

For edge cases, the function has no Case Else and, unlike the V322→V53 version, no trailing Return. A value outside the seven falls through to the function's default, which is probably the zero value of the V54 enum. I'm leaving that behaviour as it is. I still need to check the DataObjectV42 and DataObjectV54 CEnumDefine files and any other callers that reference the old member names. A test should feed each of the seven V42 flags through GetEditFlag and assert it returns the same-named V54 member. It should also record what an undefined value returns, so any change to that behaviour gets noticed.